The packet-handling code in the client reuses locals with throwaway names: the schedule cases hold decompressed payload in `tempBuffer`, the TSC tag cases build the received tag in `tmpTag`, and the send routine assembles header plus body in `tmpBuffer`. Someone reading the receive switch or the send path cannot tell from the names what each value holds or where it came from. The wanted outcome is clearer names that say what each value is, with no change at all to how packets are parsed, applied, raised as events or sent.

The receive handler declares its working variables once at the top of the header-received branch and reuses them across several cases of the packet-type switch. `tempBuffer` receives the output of `Useful.DecompressData` in the global period schedule, time schedule and week schedule cases. It is then fed to `DataToPacket` either for every slot when the index is -1 or for the one slot at the given index. `tmpTag` is a freshly built `TSCTag` filled from the buffer in two cases. The first merges into, removes from or appends to `tSCTags`. The second is the debounced update path, which also touches `tagSelection`, may raise `OnTSCTagStatusChanged` and stops and restarts `tmrUpdateTscTags`. In the send routine, `tmpBuffer` starts as the serialized header, may have the packet body joined onto it, is checked against `Constants.MAX_PACKET_SIZE`, and is handed to `BeginSend`.

None of this is wrong. The problem is only that "tmp" and "temp" say nothing. `tempBuffer` is always decompressed schedule data. `tmpTag` is always the tag as it arrived from the server, as opposed to the one already held in the list. `tmpBuffer` is the full outgoing frame. I will call them `scheduleData`, `incomingTag` and `frame`. "Incoming" matters most, because both tag cases compare the received tag against a stored one by `Handle` and call `UpdateFromPacket` on the stored object with the received one. A name that marks which side is which makes that merge easier to follow.

I am keeping the shared method-level declarations rather than moving each variable into its case with a tighter scope. Scoping per case would be a reasonable cleanup, but it changes the structure of the switch and mixes two kinds of edit. This pass stays a pure rename so it can be checked by eye and carries no behavioural risk. `index` and `startPos` keep their names. They already say what they are, and they are shared by cases beyond the ones I am touching.

The rename has to reach every use, including the lambdas. `incomingTag` appears inside the `Exists` predicate on `tSCTags` and the `FindIndex` predicates on both `tSCTags` and `tagSelection`, in the message passed to `OnMessage`, in the `UpdateFlags` checks against `REMOVE` and `STATUS`, and in the trailing `CheckCategory` call that both tag cases make. Missing one inside a predicate would fail to compile rather than silently change behaviour, so the compiler covers most of it. I still need to confirm that no field, parameter or other local named `scheduleData`, `incomingTag` or `frame` is already in scope in these methods. A shadowed field would compile and quietly change meaning. Since the variables are locals, nothing outside these two methods should refer to them, and no other file needs to change.

The comparisons and control flow stay exactly as they are. That includes the -1 "all slots" branch, the out-of-range index branch, the size check and the exception text "Packetsize too big!". So does the order in which events are raised. The header is still passed as the `BeginSend` state object.

Because behaviour is meant to be identical, the useful tests are the existing ones around packet handling, and they should pass untouched. If coverage is thin, worthwhile pins are a schedule packet with index -1 filling every slot and a TSCTAG update with the REMOVE flag dropping the tag from both `tSCTags` and `tagSelection`. Another is a STATUS-only update raising the status event without clearing `onlyStatusUpdate`. Last is an oversized outgoing packet still throwing before anything is sent.